In tFacebook, the message parameter of PostMessage and PostImage is called `mess`, while the neighbouring PostMessageWithLink already calls it `message`. The short name is unclear and inconsistent. The parameter should be named `message` everywhere so the wrapper API reads uniformly and callers see one clear name.

PostMessage and PostImage in tFacebook take a string named `mess` and pass it straight to Facebook.instance.postMessage and postImage. PostMessageWithLink right below already uses `message`, so the class is inconsistent, and `mess` is an unclear abbreviation. This fits a wider cleanup of vague local names elsewhere, such as `cas`, `kbType2` and `textColor`. I'll rename the parameter to `message` in both signatures and in the forwarded calls. Nothing else in either method changes, and the tLog.Log call in PostImage stays as it is.

This is a pure rename, so the behaviour and the positional signatures stay the same. The one risk is a caller that passes the argument by name as `mess:`. That would stop compiling, so I'll search the project for any such named arguments. No new test is needed beyond checking that the project still builds and that posts still reach the Facebook wrapper with the same string.